Kills scored by a remote player's game against my player don't land in my match. A remote peer's game credits its kills through a specific photon view. The remote test console cannot target a view, so this path goes unexercised. I want those kills on my scoreboard, with the kill limit ending the match and rewarding currency.

Today the remote console's "rpc" command takes a player name, a method and args, and passes them to PhotonNetwork.RemoteRPC with no way to say which photon view the call is for. A real peer's IncrementMyKills targets a particular view (the local player's), so the simulation can't reproduce it. I'll add an optional "@<viewID>" token after the name: if the third word starts with "@" and parses as an int, it becomes the view ID and the method and args shift by one. Otherwise the view is 0. RemoteRPC gains the view parameter. The join path's ShowJoinedRoomMessage and EnableTransformUpdate calls pass 0, and the usage text documents the new form.

The test joins Ann and sends "@1001 IncrementMyKills 2001 true" maxPlayerKills times. Before each call it checks that "游戏结束" hasn't appeared. After each call the board must start with "Player: <kills>". After the last one it expects "游戏结束 - 赢家是 Player" and currency of 20000. The view dispatch and kill crediting still need checking in the network stub.